The wildcard file helpers treat the comma-separated extension filter as case-sensitive, so passing "TXT" does not match files ending in ".txt". On Windows, extensions are not case-sensitive, and callers should not have to guess the right case. Filtering should match regardless of case. Also, one copy path silently returns on an error instead of letting the caller know the operation failed.

Each wildcard method (the copy variants and GetWildCardDirectoryFileCount) splits Extension on commas and fills a HybridDictionary, which it then probably checks file extensions against. The dictionary is built with the parameterless constructor, which compares keys case-sensitively. So a filter of "TXT" never matches "a.txt", and mixed-case files on disk slip through or get skipped. HybridDictionary has a constructor that takes a caseInsensitive flag. Passing true in all four places fixes this where the keys are stored. I prefer that to lower-casing both the filter entries and each file's extension, because that would have to be repeated at every lookup and is easy to miss in one place. All four construction sites need the same change, or the methods will disagree with each other.

Separately, inside one of the copy loops, a bare catch just does `return`. It abandons the rest of the work and gives the caller no sign that anything went wrong. I'll rethrow it so the outer handling sees the failure. The callers' behaviour on failure still needs a look.

A test should copy with an upper-case filter such as "TXT" from a source containing lower-case .txt files, and assert that the destination ends up with the expected count, which is 2 for the existing fixture. The lower-case filter cases should keep passing.